A bought option card does not reliably survive a new login: after buying one through the shop's lottery, restarting and logging in again as a guest should still show it as owned, just as a bought equipment item stays worn and the spent gold stays spent. This needs fixing and pinning down with a server test.

The existing server test buys an item, checks that the account's gold (`m_nGold`) drops to 0, then restarts and logs in as a guest. It asserts the same item code is still `Equiped` and `CashManager.GameCoin` is 0. Nothing covers the card side. After a restart, `CashManager.OptionCard` is probably not restored from the account's `m_sCards`, or the purchase is not persisted. I still need to check which side drops it, and the other files will change to match.

I am extending this test instead of writing a new one. It already has the bought, logged-in state and the restart/relogin flow, and the test name will say it covers both. The steps are: open the lottery from `Shop.Row(0)`, wait for `MyEquipList.Instance.m_objLottery` to be active, click the `MyLotteryButton` at index 3 (an option card), and confirm the dialog. Before restarting, the test waits until both `CashManager.OptionCard` and `m_sCards[3]` are 1. That way a failure after relogin means persistence is broken, not that the purchase never landed. After relogin it asserts `OptionCard` is 1. I assume button index 3 and card slot 3 both mean the option card, but that mapping is worth confirming.